The XML data-access layer has small stylistic leftovers that make it noisier than it needs to be. When user and AD-info objects are serialized to XML, the enum-to-int casts wrap a simple member access in extra parentheses. The sibling AD-info writer also ends a void file-check branch with a `return` that does nothing. The request is a behavior-neutral tidy-up: the same XML text, the same logging, the same message box, just cleaner and more consistent code.

When this file builds a user element, it creates the "type", "ADRight" and "UserRight" children. Each is filled by casting oUser.UserType, oUser.ADRight or oUser.UserRight to int and passing the result to Convert.ToString. The casts are written as (int)(oUser.X). Member access binds tighter than a cast in C#, so the inner parentheses are redundant. The same three-field block appears twice: once in the routine that appends a user under Root, and once in the routine that builds and returns a standalone element. Both copies need the same edit so they don't drift apart.

I'm only dropping the redundant parentheses. I'm not reworking the serialization, for example by factoring the duplicated element-building into a helper or switching to ToString on the enum. Either of those could change the emitted text or widen the scope. The integer form must stay exactly as it is, because whatever reads these elements back probably parses them as ints.

The AD-info writer has the same pattern on DnType in two places, and it gets the same treatment. It also has a branch that logs "File does not exit", shows a MessageBox, and then returns at the end of what looks like a void method. I believe that return is the method's last statement, but that still needs a look. If so, removing it changes nothing.

No new test is strictly required. A round-trip check that the serialized type, ADRight, UserRight and DnType values stay the same integers would confirm the output is unchanged.